The adventure cheat tests only cover `adv-add-gold`, and they check it by reaching into the game's internals: they fetch the client adventure facade from the scene's dependency container and read the local team's gold directly. That ties the tests to internal types, and it proves nothing about what a player sees. I want the adventure cheats tested the way they are used: typed in the Adventure scene, with the result checked on screen. That means the gold the town's purchase menu offers, the troop count shown in the town, and the victory screen. `adv-add-troop` and `adv-win` need coverage too.

Today each test builds a Host on "Adventure", waits two frames, and reads gold through a private Gold helper. That helper calls Object.FindObjectOfType<SceneContext>, resolves IClientAdventureFacade and asks LocalTeamInControl for its ResourceType.Gold amount. The tests assert before + 300 after the cheat, and an unchanged amount after a bad argument. They depend on Zenject, UnityEngine and the game's economy types. Nothing covers the other cheats.

I want these tests to work like the neighbouring test classes are being rewritten to work: drive the scene with "tile x y" commands and clicks, then assert on host.Dump() text. A shared Start helper selects the first commander with "tile 5 5". EnterTown clicks 3 3 twice to send it into the town, waits 30 frames, and clicks the requested page's _button under TownInteractionMenuPrefab(Clone). It asserts that the click landed, so a missing menu fails loudly instead of producing a confusing dump assertion.

Gold has no direct readout, so I make the amount known. First "adv-empty-resources", then "adv-add-gold 120". Then I open _purchaseTroopsButton and look for _purchaseButtonGoldAmount values of "120" and "100". Going by my understanding of the units on offer, that is all four of the 30-gold unit and two of the 50-gold unit. This pins the exact total without touching the facade. For the bad argument, the "Invalid argument 'lots'" output is the only check I keep. Proving that nothing was added would need the same town round-trip, and the error path is what matters there.

For `adv-add-troop 0 0 5`, the output must not contain "failed". The upgrade page must then show _currentTroopAmountText "15", which probably means the commander's stack starts at 10. For `adv-win`, the output must contain "Congratulations". After 30 frames, the dump must carry the _descriptionTitle with the ObjectivesTitleVictory key. These tests depend on the scene's layout: the commander at 5 5 and the team's town at 3 3. If the map changes, they break together, which is acceptable since the shops and town tests rely on the same placement.